The image check and the XML writing helpers used by the code readers sit inside the barcode-specific sources. Other code readers need them too. They should live in one shared place so readers don't depend on barcode internals, with unchanged behaviour.

Today `Module1.jeb` sits among the CFviBarcode thunks. It returns `HAVE_NOT_IMAGE` for a null image, 0 for a scalar, `F_IMG_RGBQUAD` or `F_IMG_RGBTRIPLE` image, and `INVALID_SRC_IMAGETYPE` otherwise. The `CodeXml` class with its two `_WriteValue` extensions, both forwarding to `Module1.dqn`, sits in the barcode XML file beside `_ReadCFviBarcodeData`. Both pieces are generic across code readers but are tied to barcode sources. I move them verbatim into this file, which is shared. I fully qualify the `System.Xml` types so no using directives are needed. I rename what remains in the barcode file to a barcode-only reading class; moving the reader too would mix concerns.

Because `Module1` is partial, the move should not change any call sites. I still need to confirm that nothing else declares a second `jeb` or `CodeXml`, or duplicate definitions will break the build. Tests should pin down that `jeb` still gives the same code for null, scalar, RGB and other image types, and that serialized results stay byte-identical.